Parts saved for a customer in Form2 do not come back when that customer is selected again. Loading a saved list should fill the grid's 10 columns with exactly what was saved, so users can reopen, edit and save their parts lists reliably.

Today the loader splits each non-empty line on commas and passes Element(0) through Element(10) to DataGridView1.Rows.Add, which is 11 values. The grid has 10 columns, so the extra value probably makes Rows.Add fail instead of adding the row. The saver loops k from 0 to i, and i is 10 there, so it writes 11 fields. Element(10) is never filled, so every line ends "v9,,". A reload therefore splits into 12 pieces. The extra fields come from the file format, not from a real eleventh column. I'll read only Element(0) to Element(9) and leave the save format alone, so files already on disk still load. I'll also fix both comments, so that neither one claims Element(10) is needed.

A line with fewer than 10 comma fields would still fail to index, and the comment should state that requirement. A test should add one row with all ten columns filled and one with only two, save, switch customers and back, and check every cell value. That includes the empty cells and the new-row placeholder. It should then delete a row, save again, and check the exact file text, including the trailing ",,".